The big dipper strength sub-view no longer builds against the reworked UI base classes and search helpers that the other views are moving to. Its nested item view still reads the root object under the old member name, it reaches every child through the transform even where the root object can be searched directly, and its scroll prefab lookups no longer give the GameObject that GridScroller expects. Bring the view in line with the current API, in the same way as the sibling equip view and the activity windows, so the project compiles again. Lookups, bindings and on-screen behaviour must stay the same.

Right now the view wires itself up in several places. The nested item view's InitView finds "name", "ItemCell" and "equiped" through the old `go` field. The main init finds about a dozen children, such as the strength dipper cell, the level panel, the strength, help and filter buttons, the red point, the gold block and the two checkers, by calling `_gameObject.transform.Search(...)`. It then builds two GridScrollers and a third one for the quality filter panel. Each of those gets its `_itemPrefab` straight from a Search call on the scroll object.

The cause is a change in the shared base types and helpers. The item view base class exposes its root as `_go` now, not `go`. The sibling BigDipperSubEquipView is making the same move from `_gameObject` to `_go`. Other views are switching `BasePanel` and `Go` over to `gameObject`. So every reference here to the old name has to follow.

For the untyped lookups I plan to search the GameObject directly and drop the `.transform` hop. That is how the other views are being written, and the constructors for IconHelper, ButtonHelper and CheckMarkHelper, along with fields like `_goldGo`, `_lvPanel` and `_redPoint`, should accept what the GameObject overload returns. I still need to compile and confirm that for each field. I am leaving the typed `Search<Text>` and `Search<RectTransform>` calls on the transform as they are. They already resolve correctly, and moving them adds risk with no benefit.

The scroll prefab assignments need care. The plain Search on those scroll objects apparently no longer hands back a GameObject. So for "btnPrefab" and "itemCell" I take `.gameObject` off the result. For the filter panel's "item" I call SearchIncludeChildren on `scrollRect.gameObject` rather than on its transform. I could change `_itemPrefab` to accept a Transform instead, but that field belongs to GridScroller and is shared with the activity windows. It is better for this view to adapt to it than to widen the change.

There is one edge case to watch. If "btnPrefab" or "itemCell" were ever missing, the old assignment would probably just have stored null. Taking `.gameObject` off a null result will now throw during InitView. Every one of these names should exist in the prefab, but I should check the prefab hierarchy rather than assume it. I also want to confirm that the new GameObject Search resolves slash paths like "equipStrength/curDipper/itemCell" and "bagview/qualitySelectPanel" the same way the transform version did, since about half the lookups here depend on that.

Beyond this file, the other users of the renamed members and enum values, including the CommonActivityTypeEnum members now named CommonActivity and CombineActivity, have to be updated together, or the build stays broken. A test, or at least a smoke check in the editor, should open the strength sub-view and confirm three things. First, every lookup that was non-null before is still non-null. Second, both scrollers and the quality filter scroller clone rows from the right prefab, and the material grid keeps the per-line count from constant 1604. Third, the strength, help and filter buttons and the double-exp and select-all checkers still fire their handlers, with both checkers starting off.